The aggregated HLOC bars report wrong numbers. Open interest keeps growing from bar to bar instead of reflecting only the period being built. The percentage change is also measured against the current close instead of the previous close. Charts and tables built from these bars therefore show misleading values. Both should follow the usual conventions.

When a new bar starts, the reset branch clears change_, changeperc_ and volume_ and then clears isreset_. It leaves openInt_ untouched, yet every incoming tick still does openInt_ += info.Open_int. The existing comment even states that open interest accumulates across periods, so each bar carries the running total of all previous bars. I want openInt_ cleared in the same place as volume_, so it sums only within the period, like volume. I also need to update the comment to match.

When a bar is closed, changeperc_ is computed as 100 * change_ / close_. For a percent change the base should be the previous close, which is close_ - change_, given that change_ comes from getChange_(close_). I'm switching the guard to test close_ - change_ > 0 as well. That avoids dividing by zero or by a negative base; in those cases changeperc_ stays 0. A test should check that the second bar's open interest excludes the first bar's ticks. It should also check that a move from 100 to 110 yields 10%, not 9.09%.